The test helper class `Host` has a `Find` method that only forwards to `Program.Find`. The test suites call it in many places: the menu tests, the gameplay tests and probably others. The result is two names for the same object lookup. Readers have to check that `Host.Find` adds nothing, and later edits could make the two drift apart. I want `Host` cut back to driving the game: fresh starts, running commands and capturing output. Tests should look up scene objects directly through `Program`. No test's behaviour should change.

Today `Host.Find(name)` does one thing: it returns `Program.Find(name)`. In this test file, `AnyWidgetOn`, `Text`, the native-ad assertions on `coverImage` and `iconImage`, and `AssertCamera` all reach the scene through that wrapper. The gameplay test file does the same in `On`, `Yaw` and many direct assertions. The wrapper adds no logic, so it is pure indirection. It also blurs what `Host` is for. Its other members, `Fresh` and `Run`, feed commands to the game and return the collected output.

The alternative would be to keep `Host.Find` and send everything through it, but then `Host` would stay a grab-bag. Since `Program.Find` is already the real lookup, I'd rather delete the wrapper and point every caller at `Program.Find`. Calls to `Host.Fresh` and `Host.Run` stay as they are, because those really belong to `Host`. Once `Find` goes, `Host` no longer uses `GameObject` for anything, so I should check whether its `using` directives are still needed.

Deleting the method means any caller I miss will fail to compile, which is a useful check. I need to search the whole test project for `Host.Find` and replace every use. That includes the remaining gameplay assertions such as the `car2` Rigidbody checks and any other test files, not only the two I'm editing. Since the wrapper only forwarded its argument, any difference in how names resolve would be a bug in my edit, not a feature. The existing tests are the check: the menu widget and camera assertions and the gameplay pickup and timer assertions should all pass unchanged once the project builds without `Host.Find`.